Several enemy and UI scripts use names that are misspelled or meaningless, and that makes the code hard to read and search. In the Enemy class, the sprite renderer field is called spenderer and the spawned hit-effect object is called bb. Rename these to clear, descriptive names. Behaviour must not change, so the fade-out on death and the hit effect work exactly as they do now.

In Enemy, the private SpriteRenderer field spenderer is filled lazily in the death cleanup path with GetComponent when it is null. The colorUpdate callback then uses it to set an alpha-only color as iTween moves the value from 1 toward 0. I'm renaming it to spriteRenderer. The lazy null check and the colorUpdate reference have to change together, or the field and its uses stop matching. In the hit reaction, the local bb holds the instantiated hit prefab, is positioned at the enemy and is destroyed after 1 second. I'm calling it go, which matches the naming used elsewhere in the project. The stray double semicolon after GetComponent is harmless, and I'm leaving it as it is to keep this purely a rename.

The same cleanup covers other files. MoveScript's toTargetForm becomes toTargetFrom with a from parameter, so its caller in Enemy2 must use the new name. A search for any other callers of toTargetForm is still needed before I finish. The other renames are locals only. Nothing here should change runtime results. The useful check is that the project compiles, and that an enemy still flashes its hit effect and fades out fully on death.